In the Card movement method, the local that holds the tween duration is named `ease`, even though it is a duration in seconds. That misleads anyone reading or editing the tween code, because a separate `_selectionEase` controls the actual easing. The variable should be named for what it holds, and behaviour must not change.

The method kills any running `_moveTween`, then takes `duration ?? _moveDuration` and stores it in a float called `ease`. If the given rotation fails `IsValidRotation`, it falls back to `transform.rotation`. It then builds a sequence that joins a `DOMove` and a `DORotateQuaternion`, each using that float as its length, and each calling `SetEase(TweenEaseUtility.Resolve(_selectionEase))`. The real easing sits right next to a variable also called "ease" that is really a time value. A reader could easily think the float is an ease amount or pass the wrong value. The fix is to rename it to `moveDuration`, matching the field it defaults from.

The name is local to this one method, so nothing else has to change. I will not inline `duration ?? _moveDuration` into both tween calls, because a single named local keeps the two tweens in sync. The logic stays the same, so no new test is needed. Any existing check that move and rotation finish after the given or default duration should still pass.